The view tests have gaps and some clutter. The Find dialog's "Match case" and "Match whole word" options are not tested at all. Slave address editing inside a data-transfer array is never checked, for either a valid value or a malformed one. Master-symbol edit/undo/redo has its own test when it could be one more case of the existing per-cell edit theory. The fixture also has a helper used in only one place, a no-op field read, and status-bar text that callers must trim themselves. The goal is broader coverage with a smaller, more consistent fixture.

The fixture's constructor starts a `closer` timer. On each tick it iterates `OpenForms()`, a public static helper that copies `Application.OpenForms` into a `List<Form>`. The copy is needed because modal forms may close during the loop. As far as I can tell the timer is the only caller. I'll inline the copy into the tick handler and drop the helper, so the fixture doesn't expose a public API that nothing else needs. A quick search of the project should confirm no other test calls `ViewFixture.OpenForms()` before I delete it.

`Focus(Node, int)` calls `ProgramFixture.Field<int>(Tree, "selCol")` and throws away the result, then sets `selCol` through reflection on the next line. That read does nothing, so it goes.

`StatusBar` returns the panel text as is, and the drag-drop test has to call `.Trim()` on it. The new Find test also needs to compare status text exactly. It's cleaner to trim once inside the property and have every caller compare plain strings, so I'll move the trim there and remove it from the drag-drop assertion. Any other test that compares `StatusBar` against a string with leading or trailing spaces would change behaviour, so I'll check those call sites too.

`MasterSymbolEditIsUndoneAndRedone` edits row (1, 0, 1), column 1, to "Door_1", then checks undo back to "RIO.RIO_01.Input00" and redo. The neighbouring theory already takes (group, sub, index, column, value) tuples for base addresses and comments, and it probably covers edit, undo and redo in the same generic way. So I'll add `(1, 0, 1, 1, "Door_1")` as an inline case labelled "master symbol" and delete the standalone test. I'll first confirm the theory body checks the cell text after undo and redo. Otherwise the assertion on `Cells[1].Text` after undo would be lost.

In the data-transfer test, after the slave name is set to "RIO_Pump", I'll also edit column 9 of row (1, 2, 0) to "1000". That should return null, and `SlaveAddress` should read "1000". Then I'll edit the same cell to "1000+", which should return a non-null error. This pins down two things: the slave address column accepts a plain numeric address, and it rejects a trailing operator instead of storing it.

For Find, I'll write a theory that opens the dialog with `Mmv.DoCommand("idFind")` and reaches the `findForm` field. It fills `textBox1`, sets `checkBoxMatchCase` and `checkBoxMatchWord`, and clicks `buttonFindNext`. When there's a hit, the focused cell's text should equal the expected value. When there's no hit, the status bar should read "Find: Searched to end of list", which relies on the trimmed `StatusBar`. The four cases are:
- Lower-case "rio_01.input03" without match case finds "RIO.RIO_01.Input03".
- The same text with match case on finds nothing.
- "Input0" with whole word on finds nothing, because it only appears as part of longer tokens.
- "Digital input 5" with whole word on finds the comment cell exactly.

Together these show that case folding and word boundaries are actually applied. The control names come from the form's private fields, so I'll check them against the form before relying on them.